The window recipes for the sell window and the role window build their server sync payloads by hand, as nested field encodings that spell out the bag and fashion map entries byte by byte. These copies repeat encodings the gear tests also write and can drift from them. The fashion list in particular is hard to read. Both recipes should set up the same state, a bag holding item 20001 in grid 0 and fashion 1 in list 2, through the same shared encoding the tests use.

The WndSell recipe currently calls SyncSelf with a hand-nested payload. Under field 8 and field 1 it sets field 4 to 1, then puts a map delta keyed 0 whose value carries item 20001 and count 1. It then waits until bag.Pack.NumOf(20001) is 1 and shows the window with GetItem(0). The WndRole recipe syncs field 6, field 85, with list 1 set to 1 and list 2 written as a flat run of raw fields. I can't cleanly read that run as one map entry, and it is duplicated verbatim in the gear tests' fashion_data sync. I want the tests to state the shape of the data, not its wire bytes. I also want both places to change together.

For the bag I'll call GearAndGrowthJobsTests.BagGrid(w, 0, 20001, 1). It probably builds the grid entry the tests already rely on, so the recipe stays aligned with them. Grid 0 matters because the window is shown with GetItem(0). I'll reword the comment to say the item sits in grid 0 rather than "a bag of one grid". For the fashion list I'll use MapDelta with key 1 mapping to field 1 = 1, while the gear test uses its Entry helper with the same key and value. It still needs a look that Entry and MapDelta produce the same encoding. A check should pin down that WndSell still reaches NumOf(20001) == 1 within the wait, and that WndRole still shows with fashion 1 in list 2.